The building planner method that turns footprints into prisms still uses snake_case local names such as result_list, skipped_no_terrain and ground_at_centre. The private orientation helper names its parameter counter_clockwise and its local is_ccw. That breaks the camelCase convention used for locals and parameters in C#, and it makes this file read unlike the rest of the class. Please bring these names in line with the convention and pick clearer names where it helps. This is a pure naming cleanup. Behaviour, warnings and output must stay exactly as they are.

The method in BuildingPlanner loops over the footprints. It skips any footprint whose centroid falls outside the model area. It samples the ground at the centroid through ElevationAt, and counts the footprints where that returns NaN. For each kept footprint it builds a BuildingPrism with an oriented outer ring and only the holes that lie fully inside the outer ring. After the loop it emits a French warning about the footprints that had no terrain. It then caps the list at MaxBuildings by area and adds a warning carrying the full count before trimming. The logic is fine. The problem is that the locals result_list, skipped_no_terrain and ground_at_centre are snake_case, and so are Orient's parameter counter_clockwise and its local is_ccw. Other identifiers in the file, such as ground_at_centre's neighbours footprint, outer, centre and height, are already camelCase, so these few stand out.

I will rename skipped_no_terrain to skippedNoTerrain, ground_at_centre to groundAtCentre and is_ccw to isCcw. Those are straight case conversions. For result_list, converting to resultList would still say nothing about what it holds. Naming it prisms matches the element type BuildingPrism and reads naturally in lines like prisms.Add(prism) and prisms.Count > MaxBuildings. The singular prism is already the loop's per-item variable, so the pair is easy to follow.

The parameter counter_clockwise is the one rename that matters beyond the method body. The calls use named-argument syntax, as in Orient(outer, counter_clockwise: true) and the hole case with false. Renaming the parameter to counterClockwise means every named call must change too, or the file stops compiling. Orient is private and static, so callers outside this class cannot exist. I still need to search the class for any other Orient call I might miss. I keep the named-argument style rather than dropping to bare booleans, because a bare true or false at the call site would hide which orientation is meant.

Nothing semantic may change. The comparison isCcw == counterClockwise still returns the same list instance when the orientation already matches, and a reversed copy otherwise. The NaN check, the `> 0` threshold on the skipped count and the singular/plural warning text stay the same. The InvariantCulture format string stays the same, and the warning is still added before trimming so it reports the untrimmed count. The OrderByDescending(...).Take(MaxBuildings).ToList() reassignment now targets prisms. Since prisms is declared with var as a List<BuildingPrism>, that assignment still type-checks. The French user-facing strings are left untouched.

Beyond the named arguments to Orient, the only other place that references these names is the method's own body. They are all locals or a private parameter, so no public API, serialization or reflection is affected. Code comments refer to concepts, not variable names, so they need no edits.

No new test is strictly required because behaviour is unchanged, and a rebuild plus the existing suite is the main check. If coverage is thin, the useful things to pin down are these. Holes come out clockwise and outer rings counter-clockwise whatever the input winding. The no-terrain warning count and wording are right for one and for several skipped footprints. When more than MaxBuildings prisms qualify, the warning quotes the full count and the returned list holds the largest footprints, in stable order among equal areas.